The DWF import test for a file that is not a valid DWF (a plain text file named other.dwf) only checks that the import fails. It should also confirm that the failure is reported to the user as exactly one outcome, so that silent failures or duplicate reports are caught.

Right now the test writes "<Drawing/>" into other.dwf, points options.FileName at it, and asserts that mTranslator.Import(options).Succeeded is false. That proves the import fails, but not how the failure is reported. The outcome system is global state, reached through OutcomeManager.Instance, so without a check a regression that drops the failure message, or reports it twice, would go unnoticed. I need the Outcomes namespace imported to reach OutcomeManager.

OutcomeManager is a singleton, so other tests or earlier steps in this test may leave outcomes behind. I clear outcomes just before the failing import, then use Assert.Single on GetOutcomes() to require exactly one entry, not just a non-empty list. Afterwards I clear again so this test does not leak state into later ones. I am not checking the message text. It probably depends on the translator and could change, and the count is the behaviour that matters here.